The generated AMG matcher code is full of explicit casts to Zenletia.Common.AST.Atom and Zenletia.Common.AST.ICompound at every call into MatchAtom, MatchCompound, MultiMatchAtom and MultiMatchCompound. The casts add noise and make the generated code harder to read and review. They also hide a type mismatch until runtime, when the compiler could report it at build time. The matchers should pass node properties straight through, with matching behaviour unchanged.

Every matcher hands a property to the atom or compound entry point with a cast in front of it. This includes the ColumnList union's Value1 and Value2, optional values such as IfExists.Value and CascadeOrRestrict.Value, and plain properties like Keyword, Value and Name. If the property types already are, or convert implicitly to, Atom and ICompound, the casts do nothing. The catch is that they would also silence the compiler if some property were ever declared with the wrong kind. Dropping them lets the compiler check that an atom property goes to an atom matcher and a compound property goes to a compound matcher.

I drop the casts rather than wrap them in a helper, because a helper would keep the same unchecked conversion. For ColumnList, I keep the Kind == 1 and Kind == 2 dispatch as it is. Only the argument expressions change. The risk is a property whose static type is broader, such as object, which would fail to compile. The build will surface that, and it then needs a look at how that property is declared. The same cleanup has to reach every generated matcher and the template that produces them. Existing matcher tests should still pass, and matching results and bindings should be identical.